The camera-control script has a few local names that don't say what they hold. The field that stores the touch's per-frame movement is called as though it were a position. The signed-angle helper calls its cross-product term by a generic name. This misleads anyone reading the pan and rotation math, and it makes mistakes easy when those formulas are touched later. Rename these so each name says what the value actually is. Behaviour must stay exactly the same: panning, bounds and angles must not change.

In the single-touch pan branch, the field touchposition is set from Input.GetTouch(0).deltaPosition. That value is a frame-to-frame delta, not a position. The two Translate calls then scale its x and y by the FOV ratio and dragSpeed and move both cameraObject and targetObject in targetObject's space. Anyone reading those lines could reasonably assume an absolute screen position is being used. The signed-angle helper has a similar problem: it computes the 2D cross product into a variable named num and passes it to Mathf.Atan2 alongside Vector2.Dot. The comment above it already calls this the cross product, so the name should match.

I'll rename the field to touchDelta and the local to cross. It's a pure rename, and the arithmetic, argument order and SetBoundOfCamera call stay identical. I considered turning the field into a local, since it seems to be read only inside that branch, but I'd have to confirm there are no other uses in the class first. A rename is the smaller, behaviour-neutral step. Before settling on the new name I'll search the project for any other reference to touchposition, such as another script or a serialized setting. It's private, so that's probably nothing.

The same clean-up applies to the navigation script: NavgationArrowAnimal becomes NavigationArrowAnimator, and disnace in PathDistance becomes distance. No tests should need new assertions. Any existing checks, such as the documented 10-pixel pan giving 1.75 units or the (1,0)→(0,1) angle giving π/2, should pass unchanged. A compile is the main verification.